When event records are read back and listed, the text describing each record's event code comes from the MerCs ELR table. This device's codes should be described by the LanreBex ELR table instead. The list needs to show the correct event descriptions, and the date formatting and value text should stay as they are.

For each record, the row text is built from the same pieces today. First the date, made from RCRD_Year plus 2000 and the other RCRD fields, formatted as "dd/MM/yy HH:mm:ss". Then the code text, from RECORD_CODE_MerCsELR(CInt(RCRD_code(ret))). Then the value, from Show_RCRD_value_MerCsELR(ret, 0). The code lookup is the wrong table for this device, so descriptions probably come out wrong or mismatched. I only swap the code-description lookup to RECORD_CODE_LanreBexELR. The date logic and the value formatter stay unchanged. Whether Show_RCRD_value_MerCsELR is also wrong for this device still needs a look, but I'm not changing it here.

The other display routine builds the same row text, calling RECORD_CODE_MerCsELR(RCRD_code(i)) without a CInt. It needs the same switch so the two views agree. I should confirm that RECORD_CODE_LanreBexELR exists, takes the same integer code, and handles codes missing from its table without failing. A test should feed known codes through both paths and check that the descriptions match the LanreBex table.